The person-tree control code is hard to read and has small mistakes. Comments have typos ("printing staff", "fisrt"). Null and identity checks on people are cluttered with casts to object. Some expressions cast values that already have the right type. In the routine that inserts a person's control, the person is held in a variable called `father`, which makes the parent lookup read as "father.father" and invites mistakes. I want this code tidied so it reads plainly. Layout, printing, and add/remove handling must behave exactly as they do now.

The class keeps a list of person controls, `_personControls`, and rebuilds or prints the layout from it. Many of its helpers start with guards like `if(null==(object)person)return;`. `getFirstChild`-style checks compare `(object)person` against `children[0]`. The level scan casts `Cntrl` to `TALLALORPersonCntrl` even though the foreach variable already has that type. The location code casts `pDadCntrl.person` to `FRNMLMPerson`, but `cntrl.person` is already assigned to `FRNMLMPerson` variables without a cast elsewhere in the file, so that cast adds nothing. None of these casts is wrong, but together they make the logic harder to scan.

The worst spot is `insertPersonControl`. It takes the control's own person and names it `father`. It checks `father.level` and then compares `father.father` with each existing control's person to find the insertion index. The code is correct, since it puts a child after its parent's control, but the name says the opposite of what the value is. I'll rename the local to `person` so the parent lookup reads as `person.father==tmp.person`. The logic stays the same: controls below level 2 are appended directly, and others are placed relative to the parent.

I'll drop the `(object)` casts from the null guards and identity comparisons rather than keep them for consistency. There is one risk. The casts force reference comparison, so if `FRNMLMPerson` or `FRNMLMBasePerson` defines its own `==`/`!=` operators, removing them would route these checks through that overload. Before relying on this I need to look at those person classes. If no operator overload exists, the change is purely cosmetic. If one exists, I need to confirm it handles null on either side and means identity, or keep the cast where it matters. The `person!=children[0]` check compares against an `object` from an `ArrayList`, so it probably stays a reference comparison either way, but I'll confirm it still compiles without a warning that changes the intent. The foreach loop that collects direct children already uses `person==PCntrl.person.father` without a cast, so the file already relies on plain comparison in at least one place.

The other edits are safe. Fixing "staff" to "stuff" and "fisrt" to "first" touches only comments. The redundant casts of `Cntrl` in the max-level loop and of `pDadCntrl.person` in the location code go away with no change in type. The remaining cast `(FRNMLMPerson)person.father` in the parent-control lookup stays, because `father` appears to be typed as `FRNMLMBasePerson`.

Nothing outside this file should need to change. The renamed variable is local, and no signatures or members change. Callers of the add and remove callbacks, `_model_personAddedToModelCB` and `_model_personRemovedFromModelCB`, see the same behaviour: a null person still causes an early return.

For verification, the key point is that behaviour is unchanged. A test should build a small tree: a root at level 0, a child, and a grandchild. It should add the people through the model callback and check the order of `_personControls`, so that each child's control lands right after its parent's. It should also check that a level-0 parent with children still centres its child, that the computed level count is one more than the deepest level, and that removing a person drops its control. Passing a null through the callbacks should still return quietly. If the person type overloads equality, one more test should show the null guards and the first-child check still treat two distinct but equal-looking people as different.